Document factory IDs are written as raw literals wherever they are used. The strings "D1Input", "D1Pages" and "InputString" appear at registration and again at MakeDocument call sites. The events monitor and events widget factories are referred to as bare numbers such as 304u and 350u–354u. A typo in one place silently breaks the lookup, and the numbers say nothing about which factory they mean. Every place that names a factory should refer to one shared, readable definition.

Right now ModifyRegularDocFactories registers ID1InputDocument, ID1PagesDocument and IInputStringDocument under VarKey values built from string literals. The D1Input UI code builds the same keys again from its own copies of "D1Input" and "D1Pages". If the two sides drift apart, FindFactory or MakeDocument simply won't match. In the sound-monitor setup, the regular doc factory 304u and the widget factories 350u, 352u, 351u, 354u and 353u are hard-coded. I can't tell that they are events monitor, bars and latest-N widgets without looking elsewhere. I want one FactoryIds holder with named members so every caller shares a single source of truth. That is better than a local constant in each file, which would just copy the problem around.

VarKey is built from both strings and uints here, so the holder needs string-typed members for D1Input, D1Pages and InputString. The events members must be uint so the uint[] arrays and new VarKey(factoryId) still compile and keep the same values. Each name must map to exactly the number it replaces, and I need to check the 351–354 ordering carefully. Any other MakeDocument or FindFactory call sites that still use literals probably need the same treatment, and I should search for them. A test should assert that FactoryIds values equal the old literals, and that MakeDocument with FactoryIds.D1Input and FactoryIds.D1Pages still resolves the registered factories.